The type that carries a DSP reply is called ActivatorManager. The name says nothing about what the object is: a received message. Callers of ExitDevice and everyone who gives replies back with AddIcon find that confusing. The reply type should carry a name that says it is a received message, across the whole codebase.

ExitDevice on the connection sends a TxMessage and hands back the reply typed as ActivatorManager, or null if no reply arrives. Callers read fields from it and then pass it to the static ActivatorManager.AddIcon to release it. This firmware alert log routine does that, and so do the EQ checks, the voice-volume check, the block send helpers, and the connection's own JoinFunction, HandleSessionIdMessage and m_recvdMgr field. The type is really the Rx counterpart of TxMessage, so I am renaming it RxMessage. It then pairs with TxMessage and matches the "Rx message" wording already in the ExitDevice doc comment.

This is a pure rename. The null checks stay as they are, the release still happens before the MaximumLogBlocks cap check, and the reads still go through the existing member names. Every declaration and every static AddIcon call has to switch in the same change or the build breaks. Other files likely use the type too and still need checking. Existing tests should pass unchanged, since behaviour does not change.